The sorter's data types can't yet identify pages and groups by value, and there are no argument types saying which page, group or item changed. Callers should be able to look up a page or group with a freshly built id that carries the same string. Page and group title changes, and edits to the group list, should report exactly which item was affected. A page id and a group id must never compare equal, even when their strings match.

This file declares NotifyPagePropertyEventHandler, whose signature takes a NotifyPagePropertyChangedEventArgs, and the Identified<T> contract exposing T Id. It does not define concrete page or group ids or any of the event argument classes. The handlers for group and item changes that Group and Groups use probably live here too, and they need argument types as well. So I am adding PageId and GroupId deriving from Identifier, each holding an IdString, plus one EventArgs subclass per notification. Because EventArgs is involved, the file needs a using System. Default reference equality would make FindPage(new PageId("g2b")) and FindGroup miss. That would push every caller to keep the original id instances around, so I override Equals and GetHashCode on the string.

I keep PageId and GroupId as separate classes instead of one shared string id. Equals checks the concrete type, so PageId("g1") is not equal to GroupId("g1"). The item-changed args hold a plain Identifier, so one event can name a moved page or a moved group. The tests should check four things: lookup with a new but equal id works, lookup of a missing id returns null, ids of the two kinds with the same string are unequal, and the list of changed ids compares equal element by element. That last check relies on the overridden Equals. A title change should also raise PropertyChanged carrying the page's id.